The OpenType OS/2 table reader has properties with names that have nothing to do with font metrics: CloseMenu, UnregisterClient, SortEmulator, TestMenu and so on. Nobody can tell which property holds the weight class, the vendor ID or the cap height without tracing offsets by hand. Because of this, the PDF font-descriptor code that builds CapHeight and the Ascent fallback reads as os2Table.TestMenu, and that is impossible to review. Please give every field in this table a name that matches its field in the OpenType OS/2 spec. Values and behaviour must stay exactly the same.

The class in question holds a table whose constructor sets tag to unchecked((int)1330851634u). That value is probably the big-endian 'OS/2' tag. The class exposes a long run of internal getters in the order the OS/2 spec defines them: a ushort first, then a short, two ushorts, another ushort, a block of shorts, a byte array, four uints, one more uint, three ushorts, and further down two ints and two shorts. Most of these getters have names like CloseMenu, RebuildControl, ReduceRegistry and TestMenu. Their names don't say what they mean. Some of the later ones in the class are already named sensibly, such as STypoAscender, STypoDescender and TypoLeading, which the font-descriptor code uses. So the class currently mixes spec names with arbitrary ones.

The order and types match the OS/2 layout, so I can map each name by position. The first ushort is Version, then XAvgCharWidth, UsWeightClass, UsWidthClass and FsType. The eight shorts are the subscript and superscript X/Y size and offset fields, followed by YStrikeoutSize, YStrikeoutPosition and SFamilyClass. The ten-byte classification array is Panose. The four uints are UlUnicodeRange1 to UlUnicodeRange4, and the next uint is AchVendId. The three ushorts are FsSelection, UsFirstCharIndex and UsLastCharIndex. The later group is UlCodePageRange1 and UlCodePageRange2, then SxHeight and SCapHeight. The names follow the spec with a capitalised first letter, which matches the existing STypoAscender style.

I am only renaming. I leave every getter body and type as it is, so no offset or read changes. I considered two other routes. One was to add spec-named properties that forward to the old ones, and the other was to add doc comments to the old names. Both leave the meaningless names in place, and callers would still pick one at random. The properties are internal, so nothing outside the assembly can depend on them, and a clean rename is the better choice. I am also not changing types here, even though the code-page ranges are int while the Unicode ranges are uint. That would change behaviour, and it belongs in a separate piece of work if anyone wants it.

Callers have to follow the rename. The font-descriptor builders use TestMenu in two places each: once for CapHeight and once for the Ascent fallback when STypoAscender scales to zero. Those uses become SCapHeight. Any other use of the renamed getters across the project still needs a look, probably in subsetting or font-flag code that reads the weight class, fsSelection or the Panose bytes. The compiler will catch every one I miss, because the old names stop existing.

There are a few edge cases, but they do not change with the rename. The scaling stays (int)(value*1000L/UnitsPerEm), which truncates in long arithmetic. The comment's example of 1434 units at 2048 units per em giving 700 stays true. The fallback still fires only when the scaled typo ascender is exactly zero. Versions of the OS/2 table that lack the later fields such as SxHeight and SCapHeight behave as they did before, whatever the getters currently do for them.

A test should pin down that the descriptor output does not change. For a known font it should check that CapHeight equals SCapHeight scaled to 1000 units per em. For a font with a zero sTypoAscender, Ascent should fall back to that same cap-height value. It is also worth reading a real font's OS/2 table and checking a few renamed getters against known values, such as UsWeightClass, FsType and AchVendId. That would catch a misassigned name, since positional mapping is where an off-by-one mistake is most likely.